On the work-calendar screen, tapping a date row before choosing a horario or a day off crashes the app. The tap handler expects the chosen horario's color to exist already, and it is only set once a horario or folga has been selected. A tap made before any selection should simply be ignored, with no crash and no write to the monthly record. Once a horario or day off is chosen, taps should keep working as they do today.

Right now DataSelecionadanaLista only returns early when the tapped escala is null. Otherwise it builds a working ItemEscala from CH, copies that into the tapped row's chdodia and then calls ToString on CorCargaHoraria. That property is set together with CH by CHSelecionado or SelecionaFolga. If the user taps a date first, CorCargaHoraria is still null and ToString throws. The header comment and an inline comment state this ordering as a requirement, but nothing in the code enforces it.

I want to guard at the top of the handler and skip a call where string.IsNullOrEmpty(CH) holds. CH and CorCargaHoraria are assigned together, so a blank CH means nothing has been chosen, and returning there also avoids writing an empty chdodia into the tapped row and the monthly record. I could check CorCargaHoraria for null instead, or write a default color. Either way the method would still record a blank day, which is not what a user who has picked nothing expects. I'll also rewrite both comments so they describe the ignore behavior instead of the old precondition. A test should cover two cases. A tap with CH empty leaves the monthly record and the bound list unchanged and does not throw. A tap after CHSelecionado still writes chdodia into the correct day and reloads the list. I should probably also look at whether SelecionaFolga ever sets CH to an empty string, because the guard would then ignore day-off taps.